The game tests drive the whole client through a scripted server, but the shop and offer screens have no coverage at all. That covers the prop shop paid in diamonds, the piggy bank, the random offer a timed-bonus claim can name, activity banners, the first-purchase offer and the shop's free coins. A regression in any of them would change what the player pays or receives, and nothing would notice. I want tests that walk through each of these flows as a player would. They should check the requests sent and the diamonds, props and gold that result, including when a purchase is unpaid or refused.

The existing tests in this class use the GameRun harness. They start a run, usually past the tutorial with PastTheTutorial, and drive the UI with run.Do. After that they read back run.ServerLog, the rendered screen and LvDB's counters such as V_GetNowPoint. The test above these flows already pins a gold total this way. The purchase and offer screens reachable from the lobby's top bar are not exercised, so whatever they send and add is currently unchecked.

I am adding separate tests for the flows rather than one long scenario, so a failure points straight at the screen that broke. Most tests wait past loading, tap the entry point by its handler name, and assert three things: the request line in the server log, the visible text, and the resulting counters. For the request lines I use lookahead regexes anchored at line start, such as "(?m)^getPiggyPay (?=.*status=1)(?=.*pid=piggy_bank_1)". That way parameter order does not matter, but the request name must begin the line.

For the prop shop I set diamonds to 100 with F_SetPlayerDiam and check the 18 shown for WildPrice2. Buying the third wild pack must send getDiamPurchase with prop=1001 and item=3, leave 40 diamonds and give 5 wilds. The refusal case matters as much: once getDiamPurchase is answered with an empty root, buying a double pack must leave the diamonds at 40 and prop 1002 at 0. Last, entering a mission must show PropPanel with WildLab at 5, so the count actually reaches the machine.

For the piggy bank, the unpaid path must report status=1 and leave gold untouched, and Settings.IfLastPurchase must stay false. I then set the harness's AndroidDevice.PurchasesPaid to true and buy again. That must report status=0 with desc=PIGY and show the AfterBuy panel. Gold must reach 300000 only after the broken pig's animation, which is why I wait 12 before checking the total. The activity and first-purchase test follows the same pattern. The activity offer is bought unpaid, so getPayVerify must carry status=1 and pid=offer_pack_1, and the box must close. The first-purchase panel opens on its own afterwards and shows CoinsList1 at 300,000. With payment on, buying its second pack must carry status=0, desc=FIRST and pid=first_pack_2.

Some flows need server replies the default script does not give. The random offer needs the getSlotClaim reply to name a ract of type 4, which I do with r.Edit on the closing tag. It also needs its images, so I use WithImages. The first-purchase and activity flows need replies from Example("loading2-firstpurchase") and Example("getActivities-offers"). I still need to confirm those example responses exist with the pids, prices and 01:00:00 close time the assertions expect. The 3,000 shown on the random offer, the 250,000 in the pig and the 1000 free coins likewise come from the scripted replies, so I should check them against those fixtures.

Timing is the fragile part. The waits of 6, 7, 10 and 12 have to cover loading, image fetches and animations. For the random offer I take the gold reading after the claim has settled but before tapping OnClickGoto. That way the getRb credit is measured alone and checked as exactly before plus 3000, with the box gone afterwards. The free-coins test is the simplest: open the shop, collect, expect a getMallFreeCoins line and exactly 1000 more gold.